When a listener triggers another dispatch from inside its event handler, the nested dispatch clears the modification lock and applies queued listener changes while the outer loop is still iterating. Listeners get added or removed mid-iteration, so the outer dispatch misbehaves. Nested dispatches should leave the lock and queued changes to the outermost dispatch.

Right now DispatchDralaviaEvent sets m_bLockedForModification to true, loops over m_Listeners, then unconditionally sets it back to false and applies the queued additions and removals. If a listener's OnDralaviaEvent calls DispatchDralaviaEvent again, the inner call clears the lock and flushes the queues while the outer foreach is still running over m_Listeners. That mutates the collection under the outer iteration, and any later add or remove during the rest of the outer loop goes straight to the list.

I'll record the lock state on entry. On exit I'll restore that value and return early when it was already held, so only the outermost dispatch releases the lock and runs the existing flush, where additions still go before removals. The test should have a listener that adds another listener and fires a nested event. A listener after it should hear the nested event first, then the outer one. The added listener should hear no event while the outer dispatch runs, and the next top-level dispatch should reach it normally.